In the timeline's tick-drawing code, the local variable that holds the horizontal pixel position of a tick is named `ticks`. That name is misleading. In .NET "ticks" normally means 100-nanosecond time units, and this method also works with `DateTime` values, so a reader can easily take the variable for a time quantity rather than a canvas X coordinate. I want the variable renamed so it clearly reads as an on-screen position. The drawn tick marks, labels and their placement must stay exactly the same. This is a readability cleanup only.

The method computes `(vp - VirtualXPosition) * Canvas.ActualWidth / virtualWidth`. That maps a virtual position onto the canvas width, so the result is a pixel X coordinate. It currently goes into a `double` called `ticks`. That value then sets both ends of the short vertical `Line` (X1 and X2) and serves as the left margin for the time label and the date labels, offset by -20 or -35. Right beside it the method builds `displayTime` from a `LocalTimestamp`. With `DateTime` in play, a variable named `ticks` looks like `DateTime.Ticks`, and that confusion is the whole problem.

I'll rename it to `tickX`. The name keeps the link to the tick mark and says plainly that it is a horizontal coordinate. `tickPosition` would also work, but `tickX` matches the X1/X2 properties it feeds. The value is declared inside this method, so the rename covers the declaration, the two `Line` X assignments, and the three `Thickness` margins. That is the label in the time branch, the extra date label drawn when `firstNewDate` is set, and the date-only label in the other branch. I need to make sure no use is missed. A leftover `ticks` reference would either fail to compile or, worse, silently bind to some other symbol with that name if one exists in scope, so I'll grep the method afterwards.

Behaviour doesn't change. The arithmetic, the Y offsets, the culture-based format patterns and the `useSeconds`/`firstNewDate` branching all stay as they are. Nothing outside this method should need touching. A test adds little here. If rendering tests exist, they should still place the line and labels at the same X coordinates for a given `VirtualXPosition` and `virtualWidth`.